On the company/customer details form, the caption for the tax ID field is too long for its space. It runs into the text box beside it, so the field's caption is cut off or hidden. The caption should fit cleanly before the text box and still say clearly that the field is the taxpayer ID.

label3 sits at x=12 with AutoSize on. It reads "เลขประจำตัวผู้เสียภาษี". The text box txtCardID starts at x=130, and txtCompanyName and txtContactName above it line up at that same column. With AutoSize, the label grows to fit its text, and that long Thai phrase is probably wider than the 118 pixels available, so it draws under the text box. Other labels in the project are also being switched to AutoSize, so caption width now follows the rendered text. That makes the overflow more likely to show.

I could move txtCardID to the right, but that would break the shared 130 column and push label4 "สาขาที่" at 290 and txtBranchNo at 345 along the same row. A fixed, wrapping label would not fit the row height either. Shortening the caption to "เลขผู้เสียภาษี" keeps the meaning and leaves the layout alone. I still need to check whether anything else compares against the old caption text. A check should confirm that label3's preferred width, plus its left edge of 12, stays under 130 with the form's font.